Server time info currently loses its time zone on the round trip. The value written under TZID is a display name. When ServerTimeZone later looks it up as a system zone id, it often comes back null, so no time conversion happens. The stored zone should be found again reliably.

Right now, when the server time info element is built, TZID gets serverTimeZone.DisplayName. Going by the existing comment, ServerTimeZone reads that text back and looks it up as a system zone id. A display name is human-readable and usually not also a valid id, so the lookup fails, ServerTimeZone returns null, and callers silently skip conversion. The simplest fix is to write serverTimeZone.Id, which is exactly what an id-based lookup expects. I'd rather do that than make the reader match display names, because display names are localized and not guaranteed unique. I'll update the comment so it no longer describes the failure.

Existing stored data that holds display names will probably still resolve to null. That needs a look, but it's no worse than today. A test should build the element for a known zone, read ServerTimeZone back, and assert it is non-null with the same Id. Zones whose display name differs from their id matter most here.